The race HUD tests skip the panels a player actually uses. For summoning an Ultraman, they call the HUD's summon method directly instead of picking a role in the choose panel. For the weapon upgrade, they resume the race by hand instead of closing the weapon panel. So three things go unchecked: that a pick reaches the right side, that a locked role only summons after a paid purchase, and that closing the weapon panel opened mid-race unpauses the race and refreshes the HUD weapon level. The tests should cover these paths end to end.

In the tower test the HUD opens the Ultraman choose panel and the race stops. The test then calls `ui.CallNpc(101, 1)` and `ui.CallNpc(32, 0)` itself, passing the side by hand. The choose panel's callback and the side it was opened for are never exercised. The locked role 101 is unlocked by `Add(101, 1)` rather than through the locked-role view. In the contest test, `ui.UpgradeWeapon()` opens `WeaponUI` and the test then calls `lt.ResumeGame()` directly. Nothing closes the panel, and nothing asserts `GameRunUI.gameIsPause` or the HUD weapon level. I am making the choose panel keep its side and callback so a pick can be handed back. The weapon panel remembers where it was opened from, and closing it from a race unpauses, resumes and updates the weapon level.

The tower test should walk every exit from the locked view. Picking 101 while it is locked shows `LockRoleViewUI` and closes the choose panel. Hiding the locked view without buying returns to a running race. Buying without payment also returns to a running race, hides the view and leaves `Count(101) == 0`. Only a paid buy grants the role, hides `rightCallSprite` and logs "CallNPCAutom 1 2". The left pick of 32 must still log "CallNPCAutom 0 2".

For the weapon path, I raise item 300 to level 3 with `ItemManager.instance.UpgradeItemTo(300, 3)` before opening the panel. While the panel is shown, the race must be paused and `gameIsPause` set. After the panel is hidden, both must be cleared and `ui.weaponLevel.text` must read "等级 3", which proves the HUD refreshed on close. The store check that follows stays as it is. The weapon panel opened from a non-race entry should still just hide, and that case is probably worth a look in the other tests.